The RTF importer drops the right and bottom row padding of tables. It looks for misspelled control words, so real `\trpaddr` and `\trpaddb` values never register. Shading intensity is also off by a factor of ten, because RTF gives it in hundredths of a percent. Imported tables should keep their padding and show correct shading darkness.

In `addPaddingCallbacks`, the left and top row-padding callbacks are keyed on "trpaddl" and "trpaddt". The right and bottom ones are keyed on "trpadr" and "trpadb", which are not RTF control words. The real keywords `\trpaddr` and `\trpaddb` therefore probably fall through to whatever handles unknown words, and `RowPaddingRightCallback` and `RowPaddingBottomCallback` never run. The fix is to correct those two keys to match the pattern of their siblings. I'm leaving the cell entries ("clpadt" mapped to `CellMarginLeftCallback`, "clpadr" and the rest) alone here, although that first pairing looks odd and deserves a separate look. A test should parse a row carrying `\trpaddr` and `\trpaddb` and check that the row's right and bottom padding come out set.

`processSecondaryPart` divides the shading parameter by 1000, and its comment says 500 becomes 0.5. RTF shading is in hundredths of a percent, so 10000 means full intensity and 5000 means half. I'll divide by 10000 and update the comment to match. There is still no range check, so values above 10000 pass through as they do now. A test should confirm that 5000 yields 0.5 and 10000 yields 1.0.